The database access class in SQLAccess carries the unclear name GALMELIN. It should go by a plain name that says it is the SQL access point. Callers then read clearly, and the name matches what the class does: server reads, the server date, the salt and DWG archive names.

Today UpdateColorChanges reads the active Prefix rows and the active ComponentCustomColors rows through SQLAccess.GALMELIN.GetData. It returns early when successfulConnection is false. Nothing in that logic is wrong. The problem is only the name: GALMELIN tells a reader nothing about the class. I am renaming the class to SQL and pointing every caller at the new name. A compatibility alias would only keep the unclear name alive, so I am not adding one. Here that means only the two GetData qualifiers change. The queries, the key column lists and the early returns stay as they are.

The rename reaches well beyond this file. It covers the component data read, the server-date lookup, the S3 key decryption that uses salt, the DWG library buttons, the SQLResults doc comment and the PlayDesigner partial class GALMELIN_Quavivan. That one becomes SQL_Quavivan. Inside the SQLAccess namespace, a class named SQL could clash with other identifiers, so each using site still needs a look. The existing test that reads without server settings should keep passing under the new name. It should still get an unsuccessful, empty result and null from the PlayDesigner reads.